The coin-purchase code still picks its "you bought coins" message through an older localisation key of its own. Elsewhere, coin grants such as the free-coin rewards are moving to one shared set of text ids kept in the language class. Until the purchase paths follow, the project has two ways of naming the same kind of string, and it may not build once the old key goes. I want every coin purchase, both fresh buys and the queued-purchase handling, to show the same localised "bought coins" text as before, looked up through the shared text ids.

Today, whenever coins are credited after a store purchase, this class calls QuizScript.GivePlayerCoins with an amount and a message. It gets the message from QuizLanguage.localisedTextArray, indexed by (int)QuizLanguage.LOCALISE.COINS_IAP_TEXT and the current language. That happens in six places. Three are in the switch over purchaseType, one each for COINS_800, COINS_3100 and COINS_20000. The other three are in the branch that walks the purchases list, matches each productId against purchaseStrings, logs the IAP_Consumed Flurry event and then credits coins.

The need comes from the wider move to one enum of text ids inside QuizLanguage. In QuizScript the free-coin grants are switching from LocalisedText.FREECOINS to QuizLanguage.textId.TEXTID_FREECOINS. The version-number check is also moving to a differently named flag. The purchase paths are the remaining coin grants that use an older key. The id that fits them is QuizLanguage.textId.TEXTID_GIVEPLAYERCOINS_BOUGHTCOINS, which names both the calling function and the reason. Whether the LOCALISE enum goes away entirely I still need to check across the project. If it does, these six references would stop compiling, so they have to move now rather than later.

I'm keeping the change to a swap of the index expression and nothing else. The amounts, the FlagPurchaseEvent strings, the DoPurchaseRewardFlurryEvents calls and the Flurry parameters all stay exactly as they are. The explicit (int) cast and the second index, (int)QuizLanguage.languageUsed, also stay. One alternative would be a small helper here that returns the bought-coins string, so the lookup lives in one place. I'm not doing that, because the rest of the codebase, including the new QuizScript parts, indexes localisedTextArray directly, with a textId cast or a literal row. A helper used by this one class would be a pattern nobody else follows. Another option is to leave LOCALISE as an alias. That would keep two names for the same row, which is the very thing being removed.

The risk that matters is the row number. The old key resolved to some integer row in localisedTextArray, and the new id has to point at the same bought-coins row. If not, players see the wrong sentence after paying, or an index error if the row is past the table's end. So I need to confirm in QuizLanguage that TEXTID_GIVEPLAYERCOINS_BOUGHTCOINS lands on the row COINS_IAP_TEXT used to. I also need to check that every language column has text there, since languageUsed picks the column. The new QuizScript code still uses literal rows, such as 11 plus an offset for theme names, 213 plus the puzzle index, and 734. Those stay literal, so the enum must keep its existing numbering rather than reorder it.

Beyond this file, I need to search the project for any remaining use of QuizLanguage.LOCALISE and of LocalisedText. Any stragglers have to move in the same step so the build stays consistent. The queued-purchase branch also has a bare block after the else-if chain that removes the purchase from the list. I'm leaving that block alone.

For tests, I'd pin down that each of the three coin products, bought fresh, calls GivePlayerCoins with the bought-coins text for the active language. The same should hold when each is processed from the queued purchases list. A check that the new id's row equals the old key's row, plus one that the entry is non-empty in every supported language, would catch a mis-numbered enum before it ships.